Level 10's end-of-level buttons send the player to scenes that don't exist. After the game-over screen, Back asks for "Main" rather than "Main Menu". After a win, Next asks for "Level Select " (with a trailing space) rather than "Level Select Menu". Both buttons should load the real scenes, matching the other levels, so players aren't left stuck.

In Correctlevel10, the game-over Back button calls MadLevel.LoadLevelByName("Main"). The win screen's Next button calls LoadLevelByName("Level Select "), and a comment beside it says the trailing space belongs to the name. Names are matched exactly as literal strings, and the level configuration uses "Main Menu" and "Level Select Menu". Neither lookup can succeed. The existing test for the Next button already expects "Level Select Menu" for the other levels. So I'll change both literals to the configured names and delete the misleading trailing-space comment. I'll keep the comment above the Back button, since it correctly warns that names must match exactly. A shared constant is tempting, but the sibling level scripts seem to use inline literals too, so for now I'll stay consistent with them.

For tests, I'll add Correctlevel10 to the route test data, which asserts that Next lands on "Level Select Menu". I'll also add a scenario that drives three mistakes to game over. It should check that Time.timeScale is 0, that the Lose sound plays, and that clicking the Back rectangle lands on "Main Menu".